Several custom screens store a fixed value in a short-lived local right before using it. The module is always MMP, and there are values read from a request that are used only once, or a flag that is computed and never read. This noise clutters the parameter read/write code and hides what each request actually addresses. I want these inlined or dropped across the custom screens, with behaviour, request contents and CSV formats left exactly as they are.

In this file, both the parameter read loop and the grid save loop declare a local `module` set to `Modules.MMP` on every iteration. It is used exactly once, as the first argument to the `Parameter` built for the `Request`. The module never varies, so passing `Modules.MMP` directly makes the request self-describing. It also removes a name that suggests the module could differ. The address packing stays untouched: feature or `Feature` shifted into the high 16 bits and ORed with `subPar` or `ParId`. So do the read/write flags, the timeout from `AppSettings`, and the `ResultOk` checks. Behaviour is identical because an enum constant has no side effects.

The same pattern recurs in sibling screens, so I'm doing them together for consistency. There I also inline a `value` used only to build a CSV line or a grid cell, and the chained `RecipeConfig.GetRecipeConfig().GetRecipe` call. The reset screen's unused `Risp` goes too. Reading `Req.MmpResult` right after `PostRequest` had no effect anyway. I'm deliberately not pulling out a helper for "post a PARAMETER request to MMP". That would be a bigger structural change than this cleanup warrants. No new test is strictly needed. Any existing check that requests carry module MMP and the packed address, such as id 2, sub 3 giving 0x20003, should still pass unchanged.